The update check accepts a signed manifest after confirming only that it names our product. A manifest from another release channel, or one offering the same or an older version, is still reported as an available update. Both cases should be rejected as not applicable to this install.

Right now MintClient verifies the signed manifest, rejects it if the product differs, and then builds an UpdateCheck from whatever version, url and sha256 it carries. Nothing compares the manifest's "channel" to _options.Channel. Nothing compares its version to _options.AppVersion either. So a validly signed manifest for a different channel, or for an older build, gets surfaced to the user as an update. That opens the door to a downgrade or a cross-channel switch.

I'll add a channel equality check next to the product check, throwing UpdateVerificationException with its own message. After the local Need helper, I'll parse the offered version and our own version with Version.TryParse and reject unless the offered one is strictly greater. A parse failure on either side counts as rejection rather than being treated as newer. A missing channel gives null, which won't equal the configured channel, so it is rejected too. I'm comparing parsed Version values rather than strings so that "1.10" orders above "1.9". Tests should cover a mismatched channel, an equal version, an older version, an unparsable version string, and a valid newer version on the same channel still succeeding.